Across the project, calls to Instantiate that create prefab instances still cast the result to GameObject, with either `as GameObject` or `(GameObject)`. When the argument is already a GameObject these casts are redundant noise. Clean them up consistently so the code reads plainly and doesn't hint at a type uncertainty that isn't there.

In PCPuzzleScript, when EVENT_PC_PUZZLE_CLEAR fires, the ghost prefab is loaded with Resources.Load and converted with `as GameObject`. That value goes to Instantiate with Vector3.zero and Quaternion.identity, and then the result is cast again with `as GameObject`. Because the argument is already typed as GameObject, the generic Instantiate overload should return GameObject directly, which makes the outer cast redundant. Sibling scripts like ConfigScript, RotateCameraScript, EndingScript, AchievementRateScript and UIManager use the same pattern, some with `as` and some with a C-style cast. I'm handling them all together so the style stays uniform.

The fix is to drop only the outer cast on Instantiate's return value. The inner `as GameObject` on Resources.Load stays, because it is what selects the typed overload. A null prefab would have failed either way, so behaviour shouldn't change. There is nothing new for a test to pin down. It is enough to confirm that the project compiles and that the ghost still appears under EventCanvas.